Autosave doesn't save anything. The autosave setting and its interval exist, but changed, file-backed open models are never written to disk on a timer. Edited models should be saved periodically while autosave is on, and that saving should stop cleanly when the app exits.

AppShutdown's release sequence already stops git auto-fetch, disconnects the profiler and disposes working-model auto-deploy. Each release is isolated so that one failure can't block the others. ModelEditPersistence is getting a background loop that MainLayout starts alongside GitAutoFetch.Start(). Once that exists, shutdown has to stop it, or a pass could try to save a model while the process is tearing down. I'm adding a Release step named "autosave" that calls StopAutoSave on the service resolved from the container. It sits right after git auto-fetch, and the summary comment gets the new item.

I resolve the service with GetService and a null-conditional call, which matches the neighbouring entries. If the service isn't registered, this release does nothing. StopAutoSave only cancels and clears the token source, so calling it when the loop never started should be harmless. A save already awaiting inside the loop probably still runs to completion, because the token only cancels the delay. A test should pin down that autosave writes a dirty model's file within the interval, and that stopping the loop ends it.